On the server tier, reloading unit definitions for one AppId makes another AppId's related-unit lookups return duplicate entries. Asking for units related to "ft" under a second app should still list each unit once after a different app's units are reloaded.

Today the test helper `Load` always sets `DataConfig.AppId` to `CoreTestTypes.AppId` before it builds the uom table. So a test cannot load units for two apps side by side. I give the helper a variant that takes the app id as a parameter, and `Load` keeps its old behaviour by passing `CoreTestTypes.AppId` through. The new test can then load APP_A, then APP_B, then APP_A again with different units.

The cause is in `_BuildRelatedLookup`. It only appends to each base unit's list, and its comment warns that callers must clear `_relatedLookup` first. On the server, reloading one AppId probably does not clear the other app's entries, so the rebuild adds the same keys to them again. Making every caller clear the whole lookup would throw away the other app's state. Skipping a key that is already in the list is simpler and keeps untouched entries single. The test should pin down that APP_B's related units for "ft" are exactly "ft" and "m" after APP_A is reloaded. It must also restore the tier and the AppId, and clear the cache, afterwards.